Changing an area-monitor user's status, remark or distribution range reports failure to the admin pages even when the row in AreaMonitor_User really is updated. These operations should report success when the user's row is changed and failure only when nothing matches, so the admin screens can be trusted.

The three methods that update AreaMonitor_User by UserId (the status change, ChangeUserRemark and ChangeAreaRange) run their UPDATE through Database.ExecuteScalar<int>. ExecuteScalar reads the first column of the first row of a result set. A plain UPDATE produces no result set, so the value is probably always 0 and the boolean the methods return is false whatever the database did. Database.Execute returns the number of affected rows, which is what these methods mean to check. I could instead append a row-count select to each SQL string and keep ExecuteScalar, but that is clumsier and splits the same intent across three strings. It also departs from how the new Del handler checks Delete<AreaMonitor_Config>(id) > 0.

An unknown userId should affect zero rows and still give false. A duplicate UserId row would give a count above one, which should still count as success. I need to check whether the status method's cache removal depends on result. If it does, the cache has probably been left stale until now. Tests should confirm true for an existing user, false for a missing one, and that status 2 stamps PassTime while other statuses null it.